When a table's GraphQL selection set contains fragment spreads or inline fragments, the working copy of the selections built for that table keeps those non-field nodes alongside the real fields. The mandatory-field helper has to guard every node with null-tolerant type checks, and any later code that reads the copy can meet nodes that are not fields. I want the per-table selection list to hold fields only, so the code that works with it can treat every entry as a field. The caller's original list must still stay unchanged.

Right now the table-processing method copies `selections` into `selectionNodes` as a plain `List<ISelectionNode>`. It copies so that `IncludeMandatoryFields` can insert and reorder nodes without touching the caller's list. Because the copy is unfiltered, fragment spreads and inline fragments come along with it. `IncludeMandatoryFields` copes with that by using `x as FieldNode` and `?.` in three places. It uses them to find a match for each mandatory field, to test whether the first node already is that field, and to count leaf columns, where it also needs an `x is FieldNode` guard. Those guards exist only because the list is mixed. The doc comment admits this when it says fragments are neither matched nor counted.

I would rather filter once, at the point where the copy is made, with `selections.OfType<FieldNode>()`. Then the list guarantees its own contents, instead of every consumer staying defensive. The copy is still a new list, so the caller's list is still left alone. I could keep the null-safe checks as belt and braces, but that hides the contract. Direct `(FieldNode)` casts state it plainly, and they fail loudly if someone later passes a list that mixes in other nodes. I will update the summary comment to say the helper expects fields only, and the comment at the copy site to say why the copy has only fields.

Edge cases. If a selection set holds only fragments, the filtered copy is empty. The `selectionNodes.Count > 0` guard then skips mandatory-field insertion, and the leaf count comes out as zero. Before, the count was non-zero, because mandatory nodes were inserted into a list of fragments. So such a table may now not be recorded as included. That is a real change in behavior, and I need to check whether fragments are resolved into fields before this method is called. The reorder rule changes only in one way: a leading fragment could no longer trigger a move, because it can no longer be first in the list. The leaf-count rule is unchanged for fields, since fragments were never counted before either. Code later in this method that reads `selectionNodes` probably iterates it as fields. I should check it, because it no longer sees fragment nodes.

Tests should check several things. Mandatory fields are still moved to the front, or inserted when they are missing. The caller's `selections` list is not changed. A selection set that mixes fields and fragment spreads gives the same leaf count as the fields alone. A set made only of fragments should also have a test that pins down its inclusion result.